The page code that saves and restores the browser address boxes has redundant conversions in it. It calls ToString() on TextBox.Text, which is already a string, and it wraps Application.Current as App in extra parentheses. This noise is repeated across the browser pages. The cleanup is wanted so the code reads plainly, while the saved addresses and homepages behave exactly as they do now.

In this page, OnNavigatedFrom copies web1TextBox.Text and web2TextBox.Text into app.website1 and app.website2, and it calls ToString() on each. The homepage-setting handler passes web1TextBox.Text.ToString() or web2TextBox.Text.ToString() to AddOrUpdateValue, depending on which box has focus. Text is already a string, so ToString() just returns the same string. It suggests a conversion that isn't happening. The parentheses around Application.Current as App in both OnNavigatedFrom and OnNavigatedTo add nothing either. I'm dropping all of these so the code reads directly. The tombstone logic, the isTombstoned check and the Save()/MessageBox feedback stay exactly as they are.

One difference is worth checking. If Text were ever null, ToString() would throw, and the plain property would pass null through instead. A TextBox probably never returns null for Text, so in practice nothing changes. The same noise shows up in the sibling pages: ToString() on the text boxes, and (string) casts when building Uri objects. I'll clean those up together so the pages stay consistent. A test only needs to confirm the behavior is unchanged. Typed addresses should survive navigation and tombstoning, and setting a homepage should still save the current address-bar text and show the same confirmation message.